The parent-profile update in the service merges each request field into the stored profile through a helper called Nullable. That name hides what the call does and reads like .NET's own Nullable type, so anyone reading the update method has to look up the helper to see that a stored value is kept unless the request supplies one. I want the helper to carry a name that states this merge rule, and every field assignment in the update to use it. Behaviour must not change: same fields, same merge rule, same recomputed security-answer flags.

The update method loads the parent profile for the token. It assigns MobilePhone, UserLoginID, FirstName, LastName, EmailAddress, the two user-preference flags, both security questions and answers, and MobileOptIn. Each value goes through Nullable(stored, requested). The comment above these lines states the rule: each field keeps its stored value unless the request supplies one. ContactInfoLastUpdated is set to DateTime.Now outright, and HasSecurityAnswerOne, with probably its partner flag, is recomputed from the merged answers afterwards.

The problem is the name. "Nullable" says nothing about merging, and it sits close to System.Nullable and Nullable<T>. A reader could take it for a conversion or wrapper, not a rule that picks the stored or the requested value. The helper also handles non-string fields such as the preference flags and MobileOptIn. There, a name pointing at nullability is probably even more misleading, and it may sit awkwardly beside the framework type in overload resolution. I'll rename it UpdateValue, which says what the caller gets: the stored value, updated if the request has one.

I'm choosing a plain rename over inlining null-coalescing at each call site. The helper probably has more than one overload, for strings and for value types, and its exact test for "supplies a value" needs checking. If it treats empty strings differently from null, a bare ?? would change behaviour. Keeping one named helper keeps that rule in one place. I still need to rename the helper's definition, and every overload of it, to match. I also need to search the rest of the service for other calls to Nullable so none are left pointing at a name that no longer exists.

Since the merge logic itself should not change, the tests should pin it down. A request that leaves a field unset keeps the stored value. A request that sets a field replaces it. The boolean fields follow the same rule. The HasSecurityAnswer flags reflect the merged answers, not the raw request. ContactInfoLastUpdated still updates on every call.